In the printer status read routine, the variable that sizes the read buffer is named as if it were a timeout loop counter, and a comment says the loop limit doubles as the buffer size. This misleads readers about what the value controls. The buffer size should be clearly named and documented as only a buffer size.

Right now the routine writes the status command with Kernel32Api.WriteFile and then declares nTimeoutLoop = 32 alongside nTimeoutCheck = 3. The loop itself is driven by nTimeoutCheck, and nTimeoutLoop only sets the length of the byte buffer. The comment next to it claims the loop limit doubles as the buffer size, which sends anyone reading it looking for a second loop bound. I am renaming the variable to nBufferSize and cutting the comment down to say that a single read takes at most 32 bytes.

I am keeping the value at 32 and leaving nTimeoutCheck alone, so buffer allocation and retry behaviour do not change. Before the rename I still need to check whether nTimeoutLoop is referenced further down in the method, for example as a read length. Any such use has to be renamed too, or the method will not compile. No behaviour changes, so a build, plus a quick status query if hardware is available, is enough to verify it.